Pressing Next on the company General Options page overwrites the stored backup destination with whatever folder this workstation happens to hold, even when the user never touched it. Another machine's saved folder is then lost. Saving should keep the stored destination unless the user picks a new one.

When the page loads a `general_config` row, it fills `lblChangeBackupDestination.Text` from `_BackupDestination`, with forward slashes turned into backslashes. It never sets `lastBackupFolder`. The save path writes `lastBackupFolder` back to the database, so it stores whatever value this process last held. That is probably an empty or local value on a workstation that never opened the folder picker. So the server's folder gets replaced on every save. The simplest fix is to load the column into `lastBackupFolder` and set the label from that same value. I prefer this to reading the label text back on save, because the label is display text, while `lastBackupFolder` is already what the save path uses.

One thing still needs a look: the loaded value has backslashes, so I need to confirm that the save path turns them back into forward slashes. Otherwise the stored text would change anyway. The test should set `BackupDestination` to a known value such as `/tmp/server-backup`. It should then open the page, change an unrelated option, press `btnNext`, and assert that the column is byte-for-byte unchanged. Its cleanup should reset `BackupDestination` as well.